In LoadSpriteFromAtlas, the local names `index` and `index1` say nothing about what they hold. That makes the path-splitting logic hard to read and easy to get wrong when it is edited. The locals should be named for what they are. Behavior must stay exactly the same.

LoadSpriteFromAtlas splits an asset path in two. The part before the last '/' gets ".spriteatlas" appended and becomes the atlas name. The part after the slash becomes the sprite name, with the extension cut off at the last '.' only when that dot comes after the slash. Right now the two positions are called `index` and `index1`. With names like that, the guard `index1 < index` and the length `index1 - index - 1` are hard to check at a glance. I'll rename them to `slashIndex` and `dotIndex`, so the condition reads as "no dot, or the dot sits inside a directory name". This is a pure rename that fits the wider naming cleanup.

Every comparison, offset and Substring argument must stay exactly as it is. Behavior does not change in any case, including:
- a path with no extension,
- a dot that appears only in a directory name,
- a path with no slash at all, where Substring(0, -1) would throw just as it does now.

A quick test could pin the behavior down. "a/b.png" should give atlas "a.spriteatlas" and sprite "b", and "a.b/c" should give sprite "c".